The log view's activation and deactivation code uses the cryptic local name `nl` for two different things. In one place it is a dictionary of saved column widths; in the other it is a single key/value entry taken from the view model. Anyone reading or changing how column widths are saved and restored has to work out what `nl` means each time. The names should say what they hold, and behaviour must stay exactly the same. The same clean-up applies to the terse names in the list-view highlight behaviour.

In `OnActivateAsync` the code builds a `Dictionary<string, Double>` named `nl`. It fills it by parsing six settings, from `LogDateWidth` through `LogLineWidth`, with `CultureInfo.InvariantCulture`, then assigns it to `LogViewerViewModel.LogColumnsWidth`. In `OnDeactivateAsync` a loop variable, also named `nl`, walks that same collection. It writes each value back through the `SettingsBase` indexer under its key, again with the invariant culture, and then calls `Settings.Default.Save()`. The two meanings of `nl` are a whole collection and one entry of it, and sharing a name hides that difference. I can't tell what `nl` was meant to abbreviate.

I'm naming the dictionary `columnWidths` and the loop variable `columnWidth`. The plural and singular forms show the collection/element link, and the names match the `LogColumnsWidth` property and the `...Width` setting keys. I'm leaving the structure alone for now: the repeated `Add` calls could become a collection initializer or a loop over the key names, but this pass is only about readability. Keys, parse culture and save order all stay as they are. The keys in the dictionary must still match the setting names, because deactivation uses them directly as indexer keys.

The same idea applies to `ListViewHighlightBehavior`. There I'm renaming `arr` to `segments` and `s` to `segment`, leaving the highlighting logic unchanged. None of these renames changes behaviour, so a build plus the existing checks should be enough. If a test is wanted, it should check that widths survive a round trip: closing the log view saves each of the six column widths with the invariant culture, and opening it again restores the same values.